The business rules helper doesn't build as a standalone library. It calls into a module-level radio type lookup that belongs to the application. The translator lookups hand back a value that isn't a plain string. As a result, the frequency and field rules can't be compiled on their own or exercised from a unit test project. I want this class to compile against the utilities library by itself. The Unity model check should take the radio type from the personality synopsis the rules object is built with. That way the models, view models and tests can all use the same rules.

Today `IsRadioTypeUnityModel` compares `Module1.bxs(pPers)` against a fixed set of radio IDs, calling it again for each comparison until one matches. `Module1` is not something this helper can reach once it stands alone. The tooltip methods `DisabledLangBtnTooltip` and `DisabledAddbuttonToolTip` return `Translate.Translate(...)` directly as a `String`. The two error-message builders also start a concatenation with that result. The translator import is moving to `using static RPM2_Utilities.Translator`. The lookup's result is probably not typed as `string`, so returning it needs an explicit `.ToString()`.

For the radio type, I am giving the partial class a private `bxs(CPersonality*)`. It reads `PersSynopsis.ActiveRadioTypeBandSplit.RadioID` and falls back to 0 when there is no synopsis or band split. The existing calls then only lose their `Module1.` prefix, and the comparison list stays exactly as it is. I prefer this to threading a radio ID parameter through every caller, which would change public signatures the models already use. A new constructor taking an `IPersonalitySynopsis` supplies the value, and a parameterless one keeps plain construction working. The pointer argument is then unused, but keeping it preserves the signature.

In the message builders, adding `.ToString()` to the first operand is enough. After that the expression is a string concatenation, so the other operands convert implicitly. I am not touching what the messages say or how they are formatted here; the comments about brace placeholders still describe the code accurately. The comment above the Unity check says its ID set mirrors `IsRadioTypeUnity`. That method probably calls `Module1.bxs` as well and needs a look, so that both lists use the new lookup and stay in step. Other files in the class that call the translator or `Module1` probably need the same treatment.

For the edge cases: a rules object built without a synopsis makes `bxs` return 0, so `IsRadioTypeUnityModel` returns false rather than throwing. A synopsis whose `ActiveRadioTypeBandSplit` is null behaves the same way. Tests should stay on paths clear of the WPF translator. They should pin down the field checks (`ValidateString`, `ValidateHexValues`, `ValidateUnitId`, `ValidateDoubleRange` at its upper bound), the derived receive frequency in the 378–470 and 806–870 band splits, and `IsBandsplitIsInFullRange` rejecting frequencies outside every split. A useful further check is constructing the rules both with and without a synopsis and asserting the Unity result for a listed ID and for 0.